The list that holds the drawn indexes in the draw routine is called `selectPeares`. The name is unclear and says nothing about what the list holds. Anyone reading the drawing loop, the display loop or the log-writing loop has to work out that it stores the positions in `peopleName` that were picked. Please give it a name that describes its contents so the routine is easier to follow. The draw's behaviour should not change at all.

The routine clears `richTextBox` and parses `textBoxNum` into `selectNum`. It then keeps creating a clock-seeded `Random`, sleeping 10 ms before each draw, and adding each index in the range 0 to `peopleName.Count - 1` that isn't already in the list, until the list holds `selectNum` entries. After that it uses the list twice: once to append the chosen names to the text box and once to write each name with the short date to a log. All of that logic runs through a local called `selectPeares`. The name is unclear and hides the fact that the list holds indexes into `peopleName`, not people or pairs. That is why the three loops are harder to read than they need to be.

This is a rename only. I'm going with `selectedIndexes` because it says both what the entries are (positions) and how they got there (they were drawn). I considered renaming it after names, but that would be wrong, because the list stores integers, not strings. The variable is local to this method, so every use sits in this one routine: the declaration, the `Count` check, `Contains`, `Add`, and the two indexed reads. No other file refers to it. The seeding, the sleep, the duplicate check and the output order all stay exactly as they are. A test would only need to confirm that a draw still shows `selectNum` distinct names and logs the same lines as before.